The paginated promotora queries do not match how the database works. IXTEREN_SP_PROMOTORACONSULTA_PAG_USUARIO_V8 returns the page of rows and reports the total count in an output parameter. The count method, however, expects the total as a separate result set, so the pager shows the wrong total. The same mismatch affects the other paginated lists. Promotora changes also write the access-extract entry with readable names ("Utilitarios", "AlteracaoCadastroPromotora"), but the access log expects the short system code and the numeric transaction code. Both the totals and the audit entries need to be correct.

Today the promotora tests reflect how the code behaves now. The "descrição, quantidade, lista" test registers IXTEREN_SP_PROMOTORACONSULTA_PAG_USUARIO_V8 as returning a single-row table with a QTD column holding 42. It then expects ConsultarPromotora_QtdListaPaginada to return 42. The consultation test registers the same procedure as returning two promotora rows for ConsultarPromotora_ListaPaginada. So the fake gives one procedure two unrelated shapes, depending on which test runs. The count method probably reads the first cell of the first result set, which the real procedure does not return. The real procedure answers with the page rows plus the total in an output parameter.

The cause is that the count path was modelled as a separate query rather than as the output side of the paging call. The fix is for the count methods to read the output parameter of the paging procedure. The tests should stop pretending the procedure has a QTD result set. I prefer this to keeping two fake registrations, one per method. That approach is exactly what hides the bug: each test passes against a shape the database never produces. With one registration that carries both the rows and an output value, through DadosTeste.Saida, a single fake describes the procedure faithfully.

The same shape appears for the empregador, tabela financeira, template, proposta esteira and esteira modelo pagers. Their tests also register the same procedure twice, once with a TOTAL or QTD table and once with rows. Each of those needs the same treatment: register once with the page rows and the output total, and drop the second registration. In the promotora file, the count assertion belongs with the other paged consultation checks, next to ConsultarPromotora_ListaPaginada. That test now covers page and total from one call, so I am renaming it to mention "pagina_e_total". The description/list/CSV test loses its quantity part and its name changes to match. A one-line comment at the registration says the procedure answers with rows and the total in its output parameter, since that is the non-obvious fact.

The second problem is the ACESSO_SP_EXTRATO_TRANSACAO_INCLUIR entry written after a promotora change. It currently carries "Utilitarios" as the system and "AlteracaoCadastroPromotora" as the transaction. The access log expects the short system code and a numeric transaction code. For this case that is "UTIL" and 1. For the empregador/estabelecimento change it should be "CARTAO" and 2. For the tabela and empregador list updates the transaction field should be 3 and 4. The writer probably formats an enum with its name rather than its underlying value, and the system with a display name rather than its code. That formatting needs a look wherever the extract is recorded.

Edge cases: the count method should still return a number when the page is empty, because the output parameter is set regardless of how many rows come back. Paging arguments that the count call does not receive, such as page and size, must still be sent in a form the procedure accepts. The null result of the list method when nothing is registered should not change. The esteira journal assertion also pins the argument order of the paging call. A count that reuses the same procedure must keep producing that same journal line.

The tests should pin several things. The page rows and the total come from one registration of one procedure. The total equals the output value (42 for promotora), not a row count. The access journal line begins with the system code, the IP, the user and the numeric transaction code, in that order.